Several small bugs in the minigames spoil play. The colour game never picks one of its three target types. A reset colour record is stored as 5 while the label says 0. Closing the production-pool result screen leaves the factory silent. The car-puzzle best time is saved truncated. A car dragged backwards slowly does not stop for a car behind it and can slide through. Each should behave as intended.

In the colour setup, `Random.Range(1, 3)` on ints excludes the upper bound, so `t` is only ever 1 or 2 and `case 0` never runs. It should be `Random.Range(0, 3)`. When there is no stored record, the code writes 5 to `mini2_rec` but shows 0 with "رکورد". The stored value should be 0 to match the label. The handler that hides `uiM2Done` assigns `factoryMusic` to `audioPlayerFactory.clip`. Changing the clip on an AudioSource does not start playback, so it also needs `Play()`. For `mini8_rec`, the new time is compared as a float against the stored float, but it is saved as `(int)timer_time` while the label shows "F1". Saving the float keeps the record and the display in agreement.

The drag check asymmetry matters most. Forward movement is checked against some threshold I haven't read closely. Backward movement only calls `checkfree("b")` when `deltax < -0.1f`. A slow backward drag moves by less than 0.1 per frame, so it skips the check and can push into an occupied slot. I'll lower that threshold to `-0.01f` rather than rework `checkfree`. Whether the forward bound should match still needs a look. The test level gains a car across row 0 right behind the lorry. A slow 21-step drag back should leave that car at x 5.